The confirm-action menu still stores its background image in a variable declared as `DynamicMenuCommand`. The dynamic menu's command base type is now `DBM_Command`, so this menu should use that name like the other menus, keeping it building and consistent.

In `OnEnter`, the confirm menu clears the dynamic basic menu's commands and builds a black sliced `DBM_Image` background of 800 by 500 using `TabMenuFill`. It then passes that image to `PLUIDynamicBasicMenu.Instance.AddCommand`. The local variable holding the image is declared as `DynamicMenuCommand`. The project is moving to `DBM_Command` as the base type, which matches the `DBM_` prefix of `DBM_Image`, `DBM_Text` and `DBM_Button`. The data version menu gets the same edit, so the old name is probably being retired and this declaration would stop compiling or drift from the rest.

The fix is only the declared type. I could use `var` or pass the image straight to `AddCommand` as the language menu does, but keeping an explicitly typed local changes the least. The rectangle, colour, sprite and image type stay as they are. I still need to check that `AddCommand` takes `DBM_Command` and search for other uses of the old name. No behaviour changes, so a clean build with the background still drawn is the real check.